The config form lets users turn on a start delay (IsStartDelay) and give a delay in seconds (DelayTime). The import ignores both and always starts at once. When the delay is enabled, the import should wait that many seconds before it starts. When the delay is off, it should start immediately.

Today the import's DoWork goes straight into fetching and parsing. It never reads MTAutoImportSetting.Setting.Config.IsStartDelay or DelayTime, so the delay set on the config form has no effect. The simplest fix is to check IsStartDelay at the top of DoWork. If it is true, the thread sleeps for DelayTime times 1000 milliseconds before the first progress report. DoWork already runs off the UI thread, probably as a background worker, so a blocking sleep there seems acceptable and keeps the change small. A timer or rescheduling would need more plumbing. When IsStartDelay is false, DelayTime must be ignored even if it holds a large value.

The test needs to pin down both directions. The test config has IsStartDelay False and DelayTime 30, so one import run should finish in under 30 seconds. After the config is rewritten to True and 2, the next run should take at least 2 seconds. I keep the delay short so the suite stays fast. I use a lower bound only, because the run's total time varies too much for an upper bound.